The component that builds a structural surface member from an element and a parameters object no longer compiles. The parameters type exposes its member type, flag and face condition under different property names now. It should build again and keep producing the member and its warnings as before.

The component calls AddStructuralSurfaceMemb on the element. It passes smParams.Type, smParams.IsExternal, smParams.Thickness, smParams.BoundaryCondition and smParams.Analytical, plus generation options built from e.Database, null and the warnings collection. The parameters object probably now exposes MemberType, IsActive and FaceCondition in place of Type, IsExternal and BoundaryCondition, so those three accesses fail to resolve. The CastTo calls elsewhere moving from ref to out suggest the same library update is reaching other components too. The fix is to read the new property names in the same argument positions and leave everything else alone: the element's own database, the null argument, and the null check on the result before output 0 is set.

One thing still needs a look. The comment above the call speaks of an "external flag", but the value now comes from IsActive. I should confirm that this property fills the same parameter slot with the same meaning, and reword the comment if it doesn't. A test should feed a known parameters object and check that the created member carries the expected type, thickness and face condition. It should also check that warnings are still reported when no member is created.